The WCF notification test runs its work on a dedicated long-running thread, but it blocks the test runner's thread while waiting for that work to finish. The test should wait without holding a runner thread. Failures from the push logic must still reach the runner and fail the test.

The test `NotificationService_PushesToASubscribedClientUntilItUnsubscribes` starts `PushToSubscribedClients` with `Task.Factory.StartNew` and `TaskCreationOptions.LongRunning`. The comment explains why: Mono's net.tcp channels leave a TransactionScope on the thread that opens them, and that would break later SqlClient and EF tests that run on the same thread. That isolation is fine. The problem is `GetAwaiter().GetResult()`, which blocks the runner's thread until the work is done. It ties up a runner thread for no gain and could deadlock if a synchronization context is involved.

I will make the test method `async Task` and await the started task. xUnit supports async facts. The long-running thread stays in place, so the TransactionScope isolation still holds. An exception thrown inside `PushToSubscribedClients` still reaches the runner unwrapped when it is awaited, just as it does with `GetResult`. `Task` must be in scope for the new signature, which is probably already the case because `Task.Factory` is used here.